In the model skinner, several names describe something other than what they hold, and that keeps misleading anyone reading the skinning setup. The three public static string arrays used to choose which meshes a renderer or capture session works with are called bone names, although callers treat them as mesh names. The private per-bone Vector3 array is called absolute transforms, but it holds relative or parent-scaled offsets that become each bone's default offset and the bind-pose root translation. The names should match the contents, and every caller should move to the new public names with no change in behaviour.

Today ModelSkinner exposes PrimaryBoneNames, SecondaryBoneNames and TertiaryBoneNames, each filled from StringLookup. Callers such as SkinMesh and SwitchableCostFunction pass them into SkinnedCharacterRenderer and CameraCaptureSession as the list of names a session works with, and the comments in SwitchableCostFunction talk about selecting a session with secondary or primary bone names. Alongside these, the private Vector3 array _absoluteTransforms is set to _relativePositions[i] during setup, then overwritten with parentScale * _relativePositions[i] in the vertex-processing pass. It is then read as bone.DefaultOffset for bones past _skippingLevel and as the root translation written into BindPose.Translation.

The trouble is the names. Nothing in that Vector3 array is absolute. It holds a bone's offset from its parent, and it sits next to _absoluteTransformsMatrix, which really does hold absolute matrices, so the two read as the same data in two forms. In the same way, calling the string arrays bone names sends a reader looking for skeleton joints when the callers probably use them to pick meshes. I will rename the public arrays to PrimaryMeshNames, SecondaryMeshNames and TertiaryMeshNames and the private array to _boneOffsets. That name matches its only consumers, DefaultOffset and the root translation. Adding comments but keeping the old names would still leave the wrong word at every use site, so a rename is the better fix. _absoluteTransformsMatrix keeps its name because it is accurate.

The arrays' contents and the string IDs stay exactly as they are. Only identifiers change, so the order of writes to _boneOffsets is unchanged: the relative value is seeded first and the parent-scaled value replaces it later. The public arrays need every reference updated, which covers the SkinMesh constructor and the two CameraCaptureSession constructions in SwitchableCostFunction. I still need to search the rest of the project for other uses of the old field names. TertiaryBoneNames probably has users outside those two files as well. I will update the SwitchableCostFunction comments about bone names at the same time so they agree with the field names.

Behaviour should not change, so a test should pin down output rather than the new names. For a loaded model, each bone's DefaultOffset and the BindPose translation taken from index _skippingLevel should be identical before and after the rename. The renderer and capture session should receive the same name lists for primary and secondary selection. Beyond that, a clean build is the main check that no reference to an old name remains.